The own room character and pet handling has several fragile spots. When the character's skeleton animation control is set up more than once, the animation-state handler probably fires several times per change. Destroying the handler leaves it subscribed to the animation control's event. Leaving an animation that has no entry in the animation list throws a null reference. Touching a pet when the player has no pet AI controller also crashes. All of these should be handled quietly and without errors.

Right now, when DisplayType is eDisplay.MyChar and IsUniqueRoomChar is true, OnAniStateChanged is added to SkelAnimControl.OnAniStateChanged with nothing that prevents a second subscription. If that setup path runs again, the skin swap probably runs twice per state change. The teardown path destroys OuterBallon and then moves on, but it never unsubscribes. That leaves a dangling delegate on mCharObject.SkelAnimControl pointing at a destroyed MonoBehaviour. I'll use the usual idempotent pattern of removing before adding. In teardown I'll unsubscribe only when SkelAnimControl is non-null. Removing a handler that was never added is harmless in C#, so there is no need to track whether we subscribed.

The state-change handler looks up DBC_AnimationLists.GetData(prevStateName) and reads UseAnimationSkin directly. Any previous state without a table row, such as an empty or default name, throws. Guarding for null means such states simply skip restoring the look's skins, which fits, because they never applied animation skins. The pet touch path dereferences RsPetManager.MyPetAICtrl without checking it. When no own pet AI exists, touching any pet handler crashes, so I'll check for null before comparing PetHandler. Tests should cover these cases. Running setup twice should still give one callback per state change. Destroying the handler and then changing state should not call back. A previous state missing from the list should not throw. A pet touch with no MyPetAICtrl should do nothing.